The level-completion code spells its extra-lives constant as "extraLivesMutliplier". Several other identifiers around the project have the same kind of misspelling. There is "elaspedTime" in the floating bonus text, and "oneLfie" and a "challenge" menu field in the mode-select screen, where that field actually holds the "Standard" entry. I'd like these names corrected so the code reads cleanly and searches by the obvious spelling find them. Gameplay and scoring must not change at all.

The constant that sets how many points earn an extra life is misspelled "Mutliplier". It holds 1000 and is used in every extra-life check in this class. In Init it compares the score before and after the 100-point level bonus. During the drain it compares the running totals, with the bonus included, so a boundary already crossed in Init is not counted a second time. At finish, in Standard mode, it computes the before and after whole-thousand counts. I'm renaming it to extraLivesMultiplier everywhere in this file and leaving every expression and the value itself untouched. The integer-division crossing logic stays exactly as it is. Because the constant is private, no other file can refer to it, so the compiler will catch any spot I miss.

The same cleanup covers the other spellings. In the bonus text class, elaspedTime becomes elapsedTime. In the mode menu, oneLfie becomes oneLife, and challengeMenuEntry becomes standardMenuEntry so the field matches the "Standard" label it shows. I'll also drop a stray double semicolon and a redundant "//Accepted" comment. All of these are private fields or constants, so the rename is local. A build plus the existing behaviour is the real check. If there are tests around scoring, they should still show one life at the 950-plus-100 crossing and no double-counting between Init and the drain.